The OAM structure code no longer builds cleanly after the vendor-specific variable-descriptor classes moved from the Beltara naming to the Tek naming. The branch-dispatch factory still constructs the old class names and carries a using for the MessageFramework Constraints namespace that is probably unused or gone. Unpacking must keep returning the correct vendor descriptor for every branch, including unknown ones.

Today the factory reads a BeltaraBranch value, throws MessageUnpackException("Branch") if that read fails, and then picks a subclass for End, NameBinding, Attribute and one further branch. Each object gets its Branch set before UnpackClassifiedFields(reader) runs. Any branch it does not recognise falls through to an unknown-descriptor object rather than an exception. The classes it constructs are still named BeltaraVarDescriptorEnd, BeltaraVarDescriptorNameBinding, BeltaraVarDescriptorAttribute and BeltaraVarDescriptorUnknown. The sibling factories are being moved to the Tek names (TekVendorExtendedInfo, WellKnownOui.Tek), so these references are probably stale. I could paper over the gap with using aliases mapping the old names to the new ones, but that keeps two names for one type. Renaming the construction sites directly matches what the other files do. The BeltaraBranch enum keeps its name, so the comparisons stay untouched. The Constraints using looks unneeded, and dropping it follows the same cleanup happening across the other structure files.

Dispatch logic stays the same: same branches, same order, same fallback for unknown values. A test should unpack a stream for each handled branch and check two things: the returned object is the matching Tek type, and its Branch equals the value read. It should also unpack an unrecognised branch value and check that the result is TekVarDescriptorUnknown and that no exception is thrown. The nearby comment that still names the old unknown class deserves a look too.